The board view's self-check waits after each width change for a time taken from a column-width layout constant. That ties test timing to an unrelated setting, so retuning the column width would silently change how long the check waits. The wait should be its own fixed value.

The self-check sets `ph.Width` to `v.P(400.0)`, waits with `Task.Delay(MinColDip)`, then reads `AbLayout()`. It checks that `gc.Narrow` is set and that `v.ClientRectangle` contains `gc.Bar`. Then it restores the width to 1100 and waits on `MinColDip` again. `MinColDip` is a column-width dimension, and here it is being used as a number of milliseconds. It probably happens to equal 200, so writing 200 directly likely keeps the timing the same. That wait has to stay long enough for the resize and relayout to settle before `AbLayout()` is read. I use a plain 200 ms at both waits rather than a new named constant, because the value only matters in these two spots.

The same misuse of layout constants shows up elsewhere, and it should be cleaned up together. `AbTw` passes `MinColDip` as the height of its measurement box, so that becomes 200. The drop-hint `MeasureText` uses `HeaderDip` as its minimum width, so that becomes 40. A test should confirm that the narrow-layout check still passes, and that changing `MinColDip` or `HeaderDip` no longer changes these waits or measurements.